The dogs variant of the hunter screen carries its own full copies of the database helpers: creating its query and schedule tables, seeding the Default group row, and loading schedules. Each copy is the same as the main one except for a table name or target DataTable. A fix made to one copy can easily miss the other, and the form has to check whether it is the dogs form before deciding which helper to call. I want one set of these routines to serve both variants, with behaviour for the normal hunter tables left as it is.

In this module, createhuntertableifnotexist opens a connection to uhunter.db3 and runs the createhuntertable statement. addhunterdefaultrowstart counts the rows in the hunter table and, when the count is 0, does an INSERT OR IGNORE of the default row. loadinitialschedules clears scheduletable and fills it from "SELECT * FROM schedule ORDER by ID ASC". The dogs partial module repeats all three nearly line for line, swapping in createhuntertabledogs, createhunterscheduledogs, hunterdogs, scheduledogs and scheduletabledogs. Only the SQL text or the destination table differs. The open/execute/MessageBox/close handling is copied each time.

The fix is to turn the varying piece into a parameter on the existing routines. Every parameter is Optional and defaults to what the routine uses now, so current callers keep their behaviour. createhuntertableifnotexist takes an optional create statement and uses If(create, createhuntertable), so both the dogs table and the dogs schedule table can go through it. addhunterdefaultrowstart takes a table name that defaults to "hunter" and uses it in both the COUNT and the INSERT. loadinitialschedules takes a table name that defaults to "schedule" and an optional DataTable. When none is given, it falls back to scheduletable before clearing and filling.

I could instead pull the shared body into a private helper and keep two thin public callers for each routine. That would still leave two names per operation. Optional parameters let the form pass its own querytable straight through. The form's delete-group and delete-query handlers then lose their TypeOf Me Is hunterdogs branch and call addhunterdefaultrowstart with querytable. The dogs wrappers stay in place as one-line delegations, so any other callers of them keep working without edits.

The table name is joined into the SQL as text, because SQLite cannot bind identifiers as parameters. The values passed in come from code: the defaults, "hunterdogs", and the form's querytable. Whether querytable really holds "hunter" or "hunterdogs" for each form still needs a check. The DataTable fallback has to happen before Clear, or Clear would act on Nothing. The earlier behaviour, where a failed load leaves the table empty, carries over to whichever DataTable is passed. The rest of loadinitialschedulesdogs now needs to delegate as well, passing "scheduledogs" and scheduletabledogs.

A test should cover both variants. Creating the tables on a fresh database should produce hunter, hunterdogs and scheduledogs. Deleting the last group in each form should reseed Default1 only in that form's own table. Loading schedules for the dogs form should fill scheduletabledogs in ID order and leave scheduletable untouched, and the reverse for the main form. Calling the routines with no arguments should still hit hunter and schedule exactly as before.